Building a machine's maintenance records falls over when the maintenance-type lookup for that equipment returns no list at all. Probably this is what happens when a machine arrives without usable records, for example from an old database that cannot be read. The method should treat a missing list as empty, so the machine can still be added and later steps see an empty record set rather than a failure.

Right now the maintenance-type list comes from GetMaintenanceTypeByEquipmentId followed by a null-conditional Where and ToList. When the store returns null, maintenanceTypeList is null too. The later step that strips already-adjusted types from that list, and the loop that builds records for the types never adjusted, then probably dereference null and throw. Without that null, the method works as intended. I'll make it fall back to an empty List<MaintenanceType>. That is better than guarding each later use, because everything downstream can keep assuming a real list.

I'll also put the same fallback on the adjusted-records query. ToList never returns null, so this is only defensive. It just means both working lists are always non-null. The final return already turns a null adjustedMaintRecords into an empty list. The comment there claims that an empty list is returned when there were no records to start from, and I'll cut it down to the ordering by ItemOrder, since that is the part I can stand behind. A test should add equipment whose types are unknown or unreadable and check that it succeeds with no records.